The GDI overlay code is full of casts that do nothing. Values are cast to object right before going into an object variable or a reflection call. A null is cast to CFviOverlay before a ReferenceEquals test. Figures are cast to CFviGdiFigure when they are already figures, and an image type is cast to its own type. These casts make serialization, XML read/write and copy routines harder to read, and they suggest type conversions that never happen. Please clean them out across the GDI classes without changing any behaviour, including what gets serialized and how null destinations are handled.

In the overlay class, GetObjectData puts Active, Enable, Scaling, ScalingMode and each Figures[i] through an explicit (object) cast before passing it to info.AddValue. The XML reader and writer pass (object) this to PropertyInfo.SetValue and GetValue. The copy routine compares dst against (CFviOverlay) null with ReferenceEquals, both when saving the destination's figures and when deciding whether to clone src. None of these casts changes what the compiler does. Assigning a value type to an object local boxes it implicitly, this converts to object implicitly, and ReferenceEquals takes two object parameters, so a bare null binds the same way. Boxing happens either way, so the serialized values stay identical.

I drop the casts rather than rewrite the code further. The _object_ locals and the blocks around them could go too, but that changes the shape of the serialization code and grows the review for no gain. I keep the (CFviOverlay) cast on src.Clone(), because Clone probably returns object and that cast does real work. The same cleanup applies elsewhere in the GDI namespace. The Figures.Count boxing in another serializer is one case. _ArrangeFigures adds cursors, rulers, graphs and texts that are presumably already CFviGdiFigure subtypes. ImageType.ToString() calls cast Image.ImageType to the type it already has. Each of these still needs a check that the cast really is an identity or upcast and not a narrowing conversion.

No behaviour should move. A test can serialize an overlay with a few figures and check that Active, Enable, Scaling, ScalingMode and the numbered Figures entries round-trip. It can copy into both a null and a non-null destination and check that a null destination gets a clone. It can check that the density text still starts with the image type name.